When one of the CDEV quick slots goes away, the slots that remain are rebound while the dynamic HUD has them faded. They then treat that faded alpha as their normal look. Revealing them, or turning the dynamic HUD switch off, no longer brings them back to fully shown. Surviving slots should keep their real base.

BindCdevQuickSlots rebuilds every CDEV gate as soon as any one of them reports !IsAlive. It clears _cdevGates and creates new gates for the slots it finds under m_gpRoot's parent. Each new gate probably records the canvas alpha it sees as the base it restores to. The slots that are still alive are in whatever state the plugin's fade left them, often hidden. Their new gates therefore capture a faded value. After that, both the reveal and the master-switch restore return them to that faded value.

The fix is to call RestoreCdevQuickSlots before clearing the list. The live gates hand their base back first, and the new gates capture the true value. Skipping the rebuild for live slots is the other option, but it would need per-slot bookkeeping. The drop-all design stays simple.

A test should destroy one slot and then let the bind tick run. With the activator on, the other slots should be shown. After fading out and turning HudEnabled off, a surviving slot should be shown again.